The sound manager can play and stop background music, but it has no way to play a location's ambient sound. Places such as floors or cut scenes need a looping environmental track that replaces the previous place's ambience, separate from the music, so ambience doesn't stack up or cut into the BGM when the player moves between areas.

Right now SoundManager keeps one FMOD EventInstance, CurrentPlayingBGM. PlayBGM calls StopBGM and then creates and starts a new instance, so only the music has a single owned slot. Ambience has to play alongside the music and not replace it. That means it needs its own slot, CurrentPlayingAmbience, exposed with a private setter just like the BGM property. Reusing the BGM instance would cut the music off. Creating instances ad hoc at each call site would leak them and let ambiences overlap.

When ambience starts, I check whether the previous instance is valid, then stop it with ALLOWFADEOUT and release it before creating the new one. The default struct starts out invalid, so the first call skips the stop. I'm not adding a separate stop method for now. The class summary should describe the new behaviour. A test should pin down that a second call leaves exactly one valid ambience instance while the BGM instance is untouched. The callers, probably the floor or cut-scene code, still need a look.